When Sync adds tables to a model that has no diagram yet, the new table shapes in the model's .layout file can end up stacked on the same spot. The user then has to drag them apart by hand before the diagram is readable. Shapes for newly added tables should be placed so they do not overlap, and a regression test should hold that in place.

I want a test that pins down where Sync places the shapes of the tables it adds. I copy the Catalog sample and strip every Table element so the model starts with no tables and no diagram. Sync then offers the new tables in the TableList dialog, and both come up checked. I answer that dialog by clicking its AcceptButton and run RunSync against "dbo.CustomerOrders". Then I read every classShape from the .layout file. The placement code itself still needs a look, because I probably have to separate the shapes there if they currently share a position.

The assertion parses absoluteBounds as "x, y, width, height" with InvariantCulture, so a comma-decimal locale cannot break it. It expects exactly two shapes and requires them to be apart on at least one axis. Edges that merely touch count as apart, so the test does not demand a particular grid or spacing, only no overlap. To answer the dialog from this test class I have to make the Answer helper in the Forms tests internal instead of private.